In the masked text box, Backspace after pressing Home or End resets the wrong position, because the control keeps acting on a stale caret index. Typing text that arrives as more than one character can also break input handling. Backspace should act at the caret's actual position, and multi-character text input should be rejected rather than causing errors.

The control keeps its own `_caretIndex` and updates it only for the keys it handles. Keys it does not track, such as Home and End, move the real `CaretIndex` but leave `_caretIndex` stale. So the Backspace branch can decide whether anything lies before the caret using an old index, and then reset the wrong mask position. The simplest fix is to read `CaretIndex` into `_caretIndex` at the top of the Backspace branch. That is better than trying to list every navigation key, which would miss mouse clicks and any keys I forget. A test should press End (or Home), then Backspace, and check that the position just before the real caret is reset and the text length stays the same.

In the text-input handler, `_caretIndex = CaretIndex = SelectionStart` also writes the caret back. I think setting `CaretIndex` there can drop the current selection, which would break the replace-selection path that follows, so I will only update the index. Separately, `char.Parse(e.Text)` throws when the text is not exactly one character, for example from an IME or a paste-like composition. Checking `e.Text.Length == 1` before validating makes such input fail validation instead of throwing. Tests should cover typing over a selection and multi-character text input.